For valves using part data basis 455 or 456, the body geometry is sized from the wrong ports when the two ends differ. The right half of the revolved body (toward +FacetoFace/2) takes port 1's diameter. The left-end pieces (Body_2, Body_3) are built after port 2's data has replaced the port 1 values, so they take port 2's sizes. Reducing or mixed-end valves come out visibly wrong. Each end of the body should be sized from its own port. The 2021 and lug branches and the insulation should behave as they do today.

In the 455/456 branch the body is a revolution of a profile in the XY plane about the X axis. It runs from the origin out to parFacetoFace / 2, so the two points near x = 0.2 * parFacetoFace and x = parFacetoFace / 2 form the port-2 end. Their radius is port1Diameter / 2, so that end takes port 1's size. Right after the body, GetPipingPortData(2, …) writes port 2's data into port1Diameter, port1W, port1CA, port1Thickness and port1Diameter2. Everything after that in the branch, including the left-end Body_2 and Body_3, reads port 2 values under port 1 names. The two ends are swapped.

I want to read port 2 into its own variables before the profile is built, and use port2Diameter for the two right-end points. The port 1 variables then keep port 1's data for the rest of the branch. One option is keeping the overwrite and shuffling which variable each piece reads. That keeps the misleading aliasing, and any later reader of port1* stays wrong, so I'd rather remove the overwrite. The read of port 2 just before the insulation section stays. Doing it a second time in the 455/456 case only rewrites the same values. That comment needs updating, because the port2 variables are no longer zero until that point in this branch.

Edge cases: anything in the 455/456 branch between the body and the insulation read that relied on port2* being zero would now see real values. I still need to look through that stretch. The same stretch also uses port1CA, port1Thickness and port1Diameter2, which are no longer overwritten. Their uses need checking to make sure port 1 values are what each piece wants. The 2021 and lug branches never had the overwrite, so they should be untouched.

A test should build a 455 or 456 valve with clearly different port 1 and port 2 diameters. It should check that the body's outer radius near x = parFacetoFace / 2 equals port2Diameter / 2, and that Body_2 and Body_3 follow port 1's sizes. With equal ports the output should match what the code produces today.